Several job test classes each define their own private helper that digs out the currently shown page through the same MainPage → Detail NavigationPage → CurrentPage cast chain. The session harness should expose the shown page in one place, so tests stop duplicating fragile navigation internals.

In this test class, `Current(app)` casts `app.Host.App.MainPage` to `MainPage`, takes its `Detail` as a `NavigationPage`, and reads `CurrentPage`. `WaitForPageAsync<T>` polls it until the page is a `T` and the popup stack is empty, then reads it again through `app.RunAsync`. The firmware, scene/schedule and zone tests each carry an identical `Shown` helper. If the app's page layout changes, every copy has to change with it. So I want an `AppSession.ShownPage` property that wraps this once, and I want each file to drop its local helper.

`ShownPage` should keep the same casts so existing waits behave as before. It is read both inside `WaitUntilAsync` predicates and inside `RunAsync`, so it probably should not marshal to the UI thread itself. While I'm in `AppSession`, I'll add an `Action` overload of `RunAsync`. Then the wrappers that return `Task.CompletedTask` just forward. The existing navigation tests should still pass unchanged, which pins down that behaviour is kept.